The advertising code is hard to follow because it calls members with meaningless short names. The media cache loader opens cached image files through `fileSystem.ako`, and the impression and click reporters are built by a function called `ago`. Anyone reading or maintaining the advert loop has to trace these calls to learn what they do. They should carry descriptive names, and behaviour must not change.

Right now `LoadCachedImage` asks the file system for two optional streams from the "advertisingCache" folder, first the normal image and then the x2 image, and it does this through a member called `ako`. Further down, the advertisement view model gets two callbacks built with `ago(version, testMode, "impression", …)` and `ago(…, "click", …)`. The names say nothing about what these do. I'm renaming them as part of a wider pass that is giving readable names to view-model subjects and file-system members across the project. The toolbar code, for example, is moving from `bdb` to `AboutToQuit`. Here, `ako` becomes `openBinaryFile` on `Common.EPFileSystem`, and `ago` becomes `advertisementAction`, which builds the report closure for an impression or a click.

This is a pure rename. The call sites keep the same argument tuples and the same "advertisingCache" folder, and the "impression" and "click" strings stay as they are. Because this is only a rename, a wrapper or alias would just leave both names around. The real work is elsewhere: the `EPFileSystem` record field and every place that constructs or reads it has to be renamed, and so does the definition of `ago`. Both probably live in other files, and I still need to grep for any remaining `ako` or `ago` uses. A build that compiles is the main check. A test should confirm that cached images load from the same folder as before and that the impression and click reports still go out.